In GamingStages, the method that combines the status beyond a gateway with the gateway's own status keeps the former in a local named `date`. The name says nothing of its role, and the comment calls it "the status beyond". Rename it so the code reads clearly, with behaviour unchanged.

The method computes `IdleStatus(bottleneck)` and `IdleStatus([gateway])`. It returns the bottleneck status unless that status is Passed and the gateway is Failed or Warning, in which case it returns Warning. The bottleneck result sits in a local called `date`, which has nothing to do with dates and is unclear here. The comment above the return already describes it as "the status beyond the gateway", so `beyond` matches the comment, and the return expression can be checked against the prose. The name also pairs naturally with `gate`.

This is a rename of one local inside one method, used only in the return statement. Nothing outside the method refers to it, so nothing else has to change. The logic stays exactly the same: Skipped and Warning from the bottleneck pass through, and only Passed with a Failed or Warning gate becomes Warning. No new test is needed. Any existing tests covering those combinations should still pass unchanged.